The runtime helpers this unit calls to open, read and close the translation file, and to turn a character into a string, have short names such as cty, crb, cre and crc. Their meaning is unclear, so each call needs a comment to explain it. Calls should use names that say what they do, so the file-handling and decoding code reads at a glance. Behaviour must not change.

Today the character-decoding loop builds its result by calling Elrevia.Delphi.Units.System.cty on each XOR-ed character. InitializeLocalizations binds F with crb, opens it for reading with cre, reads the msg and dlg fields from msg0 through dlg23 with ReadWideString and ReadLn, and finishes with crc. The comments exist mostly to explain what those calls do. I could keep the short names and add more comments, but comments drift, and the same helpers appear in many other units. So I want the helpers themselves to carry conventional names: CharToString, AssignFile, Reset and CloseFile. The System unit has to expose these names. Every caller across the project has to switch together, because a leftover short name will not compile. Other call sites probably also use crf for Rewrite, csz for WStrCmp and ctm for Copy. The separate uTrans implementation on Elrevia.Delphi.System.Unit uses its own short names, bzb, bze and bzc.

Nothing else about the calls changes. The argument order and the ref on AssignFile stay as they are, and so does the read sequence. The XOR with 39 and the loop bounds stay too. A test should load a known translation file and check that msg0 through dlg23 come back as before. It should also check that the decoder still maps 'A' to 'f' and back.